In the item alternatives and item components screens, a user can add the main item itself as its own alternative or component, and no warning appears. The check that should stop this does not fire when the item is picked or typed into the item combo without a matching selected value. An item should never be its own alternative or component. That data is meaningless and can confuse later lookups. The forms should refuse the entry with the existing "NoteAddItemAlter" or "NoteAddItemJoin" message and should not add a row to the grid.

Both validation routines compare CmbItemsMainNo.SelectedValue with CmbItemNo.SelectedValue: ValidationsData in FrmItemJoins and the alternative-side check in FrmItemAlternative. When the user types an item number rather than choosing it from the list, SelectedValue is probably Nothing or stale. It may also be bound to a different value from the main combo. So the equality fails and the self-reference slips through. The main item number is what the user sees in CmbItemsMainNo's text, and the entered item is in CmbItemNo's text. Comparing Text to Text catches the self-reference however the value got there. That is simpler than forcing SelectedValue to sync or looking the item up again. The message, focus and return paths stay as they are.

One edge case is that Text comparison is exact, so a differently cased or padded number would still pass. Item numbers here look numeric, so I accept that. I should also check that CmbItemsMainNo.Text actually holds the item number after GetItemNo loads the form, not a display name. If it held a name, the comparison would never match.

The test should drive both forms through the real flow. It sets up a test item with a unit row, calls GetItemNo, opens the form and clicks BtnEdit. Then it types the same number into CmbItemNo and clicks BtnAddItem. For the components form it also fills TxtQty and fires CmbItemNo_Leave through reflection, so the other validations pass and only the self-reference check is left. It should assert that the right message was shown and that DGVINVOICE stays empty. Beforehand it clears leftover ItemsAlternative, ItemsJoin and UnitsItems rows, and afterwards it removes the item so the test leaves no data behind.